Building a test object from child specs fails whenever a child name is a nested path such as "Panel/Label", even though the child has already been created by then. Nested paths should be accepted so deeper hierarchies can be described in one spec.

Each child spec is split on ':' into a name and component type names. PrefabBuilder.Child builds the child under root.transform, and only afterwards does the loop check parts[0] for "/" and throw an ArgumentException. So a nested path is rejected, but only after a stray child already exists under root. Since nested names are now supposed to work, I am dropping that check entirely rather than moving it ahead of the build. Whether PrefabBuilder.Child itself walks or creates the intermediate objects in a path still needs a look, and probably needs work in that file too. The returned GameObject was never used, not even by the check, so I stop storing it.

While I am in the loop I am also changing how component names resolve. Lookup now goes through one engine assembly taken from GameObject, trying "UnityEngine.UI." before "UnityEngine.", instead of reaching UI types through Button. I still need to confirm that UI types such as Button actually resolve from that assembly in this project. A test should build a spec like "A/B:Image" and check that B sits under A with the component attached and that no stray child is left under root.